The test methods in the UI test class carry ordinal prefixes such as U1 through U9 in front of their descriptive names. The audio and game-flow test classes do the same with A and G prefixes. The numbers add nothing the descriptive name does not already say. They also have to be kept in step whenever tests are added, split or reordered, and in the game-flow class two tests already share the same G1 prefix. The tests should be named only by what they check, so the names stay stable and read cleanly in test output.

Every [Fact] in UITests begins with a letter-and-number tag followed by a sentence-like description. Examples are U1TweenAlphaAndPosition1ForwardAndBackward, U4TweenScaleNotifiesAndHandleContinueCountsDown and U9UnityUIHandlerPanelsScoresButtonsAndImages. xUnit does not run tests in name order by default, so the prefix probably does not control sequencing. It only works as a label tied to some external list. That label is brittle. The game-flow class already has two tests tagged G1, which suggests the numbering goes stale as soon as a test is added next to an existing one.

One fix would be to keep the scheme and renumber carefully. That keeps the maintenance cost and still gives the reader nothing the rest of the name doesn't already say. I'd rather strip the prefix and keep the descriptive remainder exactly as it is. Each test body stays untouched, and the names still say what behaviour is checked. In this file that covers nine methods, U1 through U9.

The renames have to be consistent across the test suite, or one file will look different from the rest. The audio test class gets its A prefixes removed. Its list runs past A9 to at least A10, so I need to make sure I also catch any two-digit ones. The game-flow class loses its G prefixes, including both G1 tests. Since the descriptive parts of those two differ, dropping the tag cannot create a duplicate method name. I should check every class for any pair of tests whose descriptive parts match, because removing the prefix would then make them collide. The game-flow class summary comment also moves away from calling the tests "jobs". That is a wording change only.

I also need to search for anything that refers to these methods by name. That includes filter expressions in scripts, CI configuration, or documentation that lists tests by their U/A/G codes. Anything like that would silently stop matching after the rename and needs a look. Inside the C# itself, nothing should call a test method directly, so the compiler will not flag a missed reference either way.

No behaviour changes, so there is nothing new to assert. What confirms the work is that the suite builds and the same number of tests is discovered and passes as before, with no lost or duplicated cases. A quick scan of the discovered names should show no remaining letter-digit prefixes in these classes.